Three failure paths in the update editor behave badly and have no test coverage.

First, when a user logs out with an open project that has unpushed changes and answers Cancel at the save prompt, they should stay logged in with the project still open.

Second, a CLI publish that the server rejects (for example, an unknown token) should end as Failed, carrying the server's message as its error, not as Canceled.

Third, when the start pane refuses a chosen project file (not an action list, or not a project at all), nothing should be left behind that breaks the next attach attempt.

I'll start with logout. The handler awaits detachProject() and then expires the publish-location cookies whether or not the project actually closed. If the user answers Cancel at the save prompt, they end up logged out with a project still open. The session is gone, so the save prompt on a later close can't push. The fix is to return early when detachProject() reports the project stayed open. The same applies when its push failed, as the updated comment says. The close-project path also calls startPane.refreshMyProjects() unconditionally. That should only happen while BuilderServer.IsLoggedIn, so closing a project after logout doesn't query the server without a session.

For the test, I'll extend the existing Bob scenario. After reopening Bob's new app, I mark the project SavedSincePushed so the save prompt appears, then click tsLogoutButton. The dialog answerer answers every MessageBoxForm with Yes, so I need a way to make it answer Cancel. I'll add a static switch on the test class. When it's set, a message box titled "LannoRex Update" gets Cancel, and every other box still gets Yes. The expected steps then read "Logout;LannoRex Update;Logged in as: bob". After that I clear the switch and log out again, which gives "Logout;LannoRex Update;Not logged in". That pins down both outcomes of the prompt.

Next, CLIPublishTask. When PublishPackageForCLI returns a response whose Result is false, the task logs "Publish failed" and the message, then returns false. The comment notes that performInternal treats a false return as Canceled. So a bad token looks like a cancellation, Error stays null, and the server's reason only appears in the log. Throwing InvalidOperationException with cliJsonResponse.Message lets the task end Failed with that text as its Error. That is what a caller checking State and Error needs. In the published-app test, I'll run a second CLIPublishTask with a fresh Guid after the successful publish. I'll assert State is Failed and that Error.Message is "Unknown user, token or application". The task needs the same properties dictionary the build produced, so runTasks should return it.

For the attach path, the start pane copies the chosen file, and possibly its log, to temp locations and then calls LoadUpdateProject. If loading throws, as it does for a file that isn't XML, those copies stay on disk. The same happens when the UpdateType check throws "Project not an Action List", and there the loaded project isn't closed either. Deleting both temp copies in those cases keeps a refused file from blocking the next attempt. The temp copies probably collide or stay locked otherwise. Closing the project first in the type-check branch lets the delete succeed. The application-ID mismatch branch already cleans up before throwing, per its comment.

The attach test currently tries two files and waits on steps.Count == 2, which only works for a single refusal. I'll add an installer-type project saved as installer.aup and a plain-text notes.aup. I'll try other, installer, notes, then local. For each attempt I record the step count beforehand and wait until mUpdateProject is set or a new step starting with "Error" appears. The expected string gains the "Project not an Action List" error and the XML root-level error before the final successful attach. That successful attach is what proves nothing stuck around.

Finally, refreshing the latest-published label only catches HttpRequestException. I believe the not-logged-in case surfaces as ServerApiException. I'll catch both and clear the label either way. That should also keep the logged-out close path from throwing.